The rail interop wrapper for IRailTextInputHelper declares its native class pointer and the method-info pointers for ShowTextInputWindow, GetTextInputContent and HideTextInputWindow, but nothing ever sets them. Any call through the wrapper therefore reaches IL2CPP with null handles and fails. The wrapper should resolve its native class and methods before first use, as the other rail wrappers are being fixed to do.

Today the wrapper methods hand the NativeMethodInfoPtr fields to the IL2CPP invoke path and unbox a RailResult from what comes back. Those fields are never assigned, and neither is Il2CppClassPointerStore<IRailTextInputHelper>.NativeClassPtr. So the first call passes a null method handle and either crashes or raises an exception. A static constructor is the natural fix. The CLR runs it before any static field is read and before the IntPtr constructor runs, so resolution happens exactly once, lazily, with no locking of my own. I look up the class in "Assembly-CSharp-firstpass.dll", namespace "rail", and call il2cpp_runtime_class_init so the native side is initialised too. Then I resolve each method by name, return type and parameter types. GetTextInputContent needs "System.String&" because its parameter is byref.

The same gap probably exists in the sibling wrappers: IRailTextInputHelperImpl, IRailFile, IRailGlobalAchievementImpl, IRailRoomHelperImpl and IRailSmallObjectServiceHelperImpl. They get the same treatment, and the Impl classes also resolve Finalize. The type-name strings must match the native signatures exactly, or the lookup fails at type initialisation. A test should check that touching the type yields non-zero class and method pointers, and that calling HideTextInputWindow on a live instance returns a RailResult.